The product report works out open and closed service counts by comparing each service's status against a bare literal 4. ServiceRepository uses that same status to decide whether a job is closed. The two places can drift apart without anyone noticing, and then the report would disagree with the service screens. The report should take its open/closed rule from the same place the service repository does. The per-item contract variable should also get a singular name, since it holds a single row.

The product report groups services by item and counts Open as services whose StatusId != 4 and Closed as those where StatusId == 4. ServiceRepository already has a ClosedStatusId constant set to 4. Its doc comment says its open/closed groups and closed counts depend on that value. But the constant is private, so the report couldn't use it and repeated the number. If someone changes the closed status in ServiceRepository, the report keeps using 4 and silently disagrees.

I'll change the constant in ServiceRepository from private to internal and have the report's grouping refer to ServiceRepository.ClosedStatusId. I'm not moving it to a shared statuses class. ServiceRepository's comment already treats the constant as the definition of "closed," and internal is enough because both classes are in the same assembly. The comparison is a const, so the query should probably still translate to the same literal. That is worth checking in the generated SQL. While I'm in the merge lambda, I'll rename contracts to contract. It holds one grouped row or null, the same way service does, and the rename has no effect on behaviour.

Behaviour should not change. Items that have only contracts or only services still get zeros for the missing side through the null-conditional fallbacks. A test should seed one item with services in several statuses, including 4, and check the Open and Closed counts. It should also check that Open plus Closed equals Total, and that an item with contracts but no services reports zero services.